The signature editor gets out of step in three places. Choosing the group legal option clears the individual register checkboxes on screen, but the signature still behaves as if they were ticked. Ticking the "all" register option after the group option leaves the group option ticked, so the register entries (for example the Amtsgericht Bremen HRB line) do not appear. Changing the representative's salutation is saved but does not refresh the preview. The on-screen choices, the stored state and the rendered signature should always match.

The legalGroup handler sets programmatic to true and then unchecks vereinCheck, awogCheck, pflegeCheck, sozialCheck, arbeitCheck and serviceCheck. Those checkboxes have their own CheckedChanged handlers, and they probably bail out while programmatic is set, just as legalGroup's own handler does. So the boxes look cleared while state.Verein, state.AwogGmbh, state.Pflegedienste, state.Sozialdienste, state.SozialeArbeit and state.Service keep their old values. I want to keep the programmatic guard, because it stops the handlers from feeding back into each other. Inside the same try block I will also set those six state fields to false, so the state matches what the user sees.

The "all" handler has the reverse problem. It ticks every register box and registerCheck but leaves legalGroup as it was, so both conflicting options end up ticked. When c is true I will clear legalGroup inside the guarded block. Because programmatic is set, legalGroup's handler will not run and touch the boxes I have just ticked. I expect state.Group to follow from the usual Read of the controls, but I still need to check that. Unticking "all" should leave legalGroup as it is.

The repAnredeBox handler calls Read and starts saveTimer but never starts renderTimer, so the preview stays stale. It should start renderTimer like companyBox and datePicker do.

A test should open the form, clear "all", tick pflegeCheck, tick legalGroup, then tick "all". It should then assert that legalGroup is unchecked, that State.Group is false, and that the built signature contains the Amtsgericht Bremen HRB register line.